For a question whose only answer is a picture, the "(点击查看)" placeholder and the file name ShowAnswerCommand needs are prepared separately in two different display paths. The two copies can drift apart, and any path that misses the step would show the raw file name or lose the image. Every single-blank picture answer should be handled the same way, whichever path shows it.

Right now, once _isMoreBlanks is set, the code takes rightAnswer from _titleList[0].Blanks[0]. It only moves Content into Tag and puts "(点击查看)" in Content inside two nested places. One is the isSingle branch's else, where the answer is stored but the box stays hidden. The other is the non-single, non-multi-blank branch. The same four lines are written twice. Any other path that assigns Answer from rightAnswer depends on being one of those two. I still need to check the part of the isSingle branch that sends the student to the full answer screen to confirm what it does with Answer.

I'll do the conversion once, right after rightAnswer is read and before the isSingle split. I'll guard it with !_isMoreBlanks && ContentType == "2", because a multi-blank question shows "(点击查看)" on Answer itself and must not have its first blank changed. Both branches then simply assign Answer = rightAnswer. A test should check two cases. A single-blank picture answer ends up with Tag holding the file name and Content holding the placeholder in both the isSingle and non-single flows. A multi-blank question whose first blank is a picture keeps that blank untouched.